The fractal information window no longer keeps in step with the library's info-change event. The library renamed the `InfoChangedEventArgs.ChangeType` members to make them descriptive, so this handler needs to match. When the fractal reports new info text it should be appended, and when it reports a clear the text should be cleared.

The `InfoChanged` handler for `m_Fractal` switches on `e.Type`. It calls `AppendText(e.Text)` for `ChangeType.Text` and `ClearText()` for `ChangeType.Clear`. Across the project, enum members are being renamed to clearer names. `FractalType` Mandelbrot/Julia become Classic/Orbital, `MacroType` Normal/BuiltIn become MyMacros/BuiltInMacros, and similar renames apply elsewhere. `InfoChangedEventArgs.ChangeType` is probably part of the same pass, with Text and Clear becoming `TextAdded` and `TextCleared`. If the old names are gone, this file no longer compiles.

The fix is to keep the handler as it is and only update the two Case labels. There is no reason to restructure it. Both branches keep their current actions. Any other `ChangeType` value still falls through the `Select Case` untouched. Any other subscribers to `InfoChanged` probably need the same rename, and I should search for them. A test should raise each kind of event and check that the text box appends on `TextAdded` and empties on `TextCleared`.